Translation crashes when comparing a segment's source and target yields no result. Both the fresh-translation path and the cached-item path use that result straight away for comments and further processing. A segment that cannot be compared should be skipped, and the rest of the batch should go on translating.

In both loops, BuildComparedSegment runs after segmentStateBuilder has built the state. Its result then goes straight into AddComment in the fresh path, or into the comment step under translationContext.IncludeComment in the cached path. BuildComparedSegment can probably return null in some cases, for example when comparison fails for that segment number. When it does, the next use throws, and one bad segment brings down the whole run. The simplest fix is to check for null right after the call in each loop and `continue`, so that segment gets no comment and no further handling.

I could throw a clearer error or fill in an empty segment instead. Skipping fits better, because downstream code expects a real compared segment, and each iteration handles one item. I still need to check what a skipped item leaves behind, such as translatedItem already being in a results list before the skip. A test should feed a case where BuildComparedSegment returns null, on both the fresh and cached paths, and check that no exception is thrown and that the other segments are still processed.